When a registry log folder is configured, the pipe and console report the log-folder location as the received file's path, not where the file actually landed. Separately, running with -s (silent) suppresses the success row in the summary CSV, even though cancel and timeout rows are still written, so silent diagnostic runs have incomplete reports. Both should be fixed: paths reported should be the received file's, and silent mode should only quiet the console.

When a new upload log is set up, the code closes any previous log stream and then, if _LogFileDirPath is set, reassigns the method's path variable to the combined log-folder path. That path is later reported to the pipe and console as the file path, so the reported location is wrong. I want a separate local for the log location. It defaults to path and is replaced only when a log folder is set. It feeds FORMAT_UPLOAD_LOG_FILE_NAME, and path itself stays untouched. I am also nulling _LogFileStream after Close. If a log with the new name already exists, the stream is not reopened, and the old closed stream would otherwise linger and probably get written to later.

In the completion handler, the _SilentMode early return comes before the WriteTransferReportFile call. With -s, no success row is ever written, while the cancel and timeout paths do write theirs. I could add a silent check inside each console write, but that is noisier. Moving the early return to just after the report call keeps all console output suppressed and lets the summary row follow the same _DiagnosticMode and LogLevel.Summary gating as before.

Tests should pin down that, with a log folder configured, the log file is created in that folder while the reported path is the received file's own path. They should also check that a pre-existing log leaves the stream null. With -s plus diagnostic summary logging, a completed transfer should produce a CSV row and no console text.